When a remote player of a media engine host is asked to cue a list, such as the pad's, the list never reaches the host. It is handled locally, so the host's player stays uncued. A list should be cued on the host just as a single item already is, over SignalR as well as over gRPC.

The SignalR hub relays per-player calls to the host's players through OnPlayerAsync. It already exposes CueItem, Play and the rest, but it has nothing for cueing a list. On the player side, CueListAsync in the base class is not overridable. It cues locally and returns a completed task, so a remote player falls back to that. I am making it Overridable and giving MediaPlayerRemote an override. The override invokes "CueList" on the hub, or calls the gRPC client with a CueListRequest, and then shares the post-cue state handling with CueItemAsync. That means the hub needs a matching CueList method that takes the player reference, the MediaList and the ItemParams.

Inside the lambda I validate the received list with MediaEngCoreShared.ValidateReceivedMediaList before handing it to player.CueListAsync. This mirrors how CueItem probably validates what it receives. The gRPC service probably needs a matching method and message, and that still needs a look. The test should cue a one-item list on a remote player and check that the result is True and that Position and PlayedTimeActual restart from zero.